The tuple element names on the `m_buildingOccupationDatas` list in `Society` do not describe what the entries hold. The third float is named as if it were an occupation satisfaction value, and the building element has an odd underscore prefix. The names should match the data so readers don't misread it.

The `m_buildingOccupationDatas` field in `Society` is a preallocated list of tuples named `_building`, `seats` and `occupationSatisfy`. The float is probably used to order buildings for construction or occupation rather than as a satisfaction measure. The underscore on `_building` looks like a leftover private-field convention and does not fit the other element names. I'll rename the elements to `building`, `seats` and `buildOrder` in both the declared type and the initializer. I'll keep the tuple shape and the capacity of 64.

Tuple element names are compile-time only, so stored data and runtime behavior stay the same. Every use of `._building` or `.occupationSatisfy` on this list still needs a look: sorts, deconstructions and lambdas in the other parts of the `Society` partial class. These would fail to compile, so the build will catch anything I miss. I'm also naming the elements of `DiaryArc.TryTriggerArc`'s returned tuple, in the same spirit. No test is needed beyond a clean build, plus checking that any ordering by the float still sorts the same way.